The filter and target classes persist their settings through the XmlSettings helper, but the helper is called under several names for the same job. Writing an attribute appears as AddAttribute, SetAttribute or Set. Reading one appears as GetAttribute or Get. Joining lists appears as JoinNames or ToString. Many call sites also keep an XmlAttribute local that is never used. Reading and reviewing persistence code is harder than it should be, and it is easy to call the wrong variant. I want one consistent way to write an attribute and one to read it, used across all filters, with saved settings unchanged.

In this file, three filters save and load their settings through XmlSettings. The pattern filter stores the pattern type, the ignore-case flag and the joined pattern list. The thread-ID filter and the process-ID filter each store a joined list of integer ids. Saving goes through XmlSettings.AddAttribute, and each call assigns the result to an XmlAttribute local (patType, ignore, attrib, threadIDs, processIDs) that nothing reads. Loading goes through XmlSettings.GetAttribute, using the generic form for the PatternType enum. Elsewhere in the project the same operations are spelled SetAttribute, Set, Get, JoinNames and SplitNames. That mix is the real problem: the behaviour is the same, but every class picks its own name.

I'm settling on SetAttribute for writing and ReadValue for reading, with ToString and FromString for lists. The base filter, the type and level filters, the file target and the output-format target move to the same names at the same time, so this file has to follow. I'm also dropping the unused XmlAttribute locals rather than keeping them under the new call. The results were never used, and holding on to them only suggests that they matter. One thing I need to confirm is that SetAttribute does what AddAttribute did when an attribute with that name already exists. If AddAttribute appended and SetAttribute replaces, saving twice to the same node would change. Replacing is probably the better behaviour, but I want to check it in XmlSettings before relying on it.

Loading has to keep its current semantics. A missing attribute still yields the supplied default. For the pattern filter that is the current _patternType and _ignoreCase, and for the pattern and id strings it is String.Empty. The enum read stays generic as ReadValue<PatternType>, the same way the level filter reads LogEntryLevel. The ordering in the pattern filter stays untouched. The patterns string is read first but assigned through the property last, so the matchers are rebuilt once, with the loaded type and case. The id filters still split with XmlSettings.FromString and skip entries that do not parse as integers, so a corrupt value drops only those entries.

Beyond this file and the ones moving with it, I still need to search the rest of the project for the old names, including AddAttribute, GetAttribute, Get, Set, JoinNames and SplitNames. The old names should either be removed or left as thin forwarders, depending on whether anything outside the project calls them. The rename of Accepts to Rejects in the base filter is part of the same cleanup, so any callers of that method need updating too.

Tests should cover round trips. Save a pattern filter with a non-default PatternType, ignore-case set and several patterns, load it into a fresh instance, and compare. Do the same for thread and process id lists, including an empty list. Load from a node with no attributes and check that the defaults are kept. Load an id list containing a non-numeric entry and check that only that entry is skipped. Save the same filter twice to one node and check that each attribute appears once with the latest value.